Loading a new MP3 after working on another one leaves stale undo history behind. The undo button can stay enabled, and undo can step back into files from the previous session. If a file isn't added, the busy overlay stays up and the app seems stuck. Also, switching between history entries resets playback volume to full. Loading a file should start a clean history, with undo disabled. A skipped load should leave the UI usable.

Today the load path appends filepath to C.CreatedFilePaths and sets C.ListIndex to 0, but it never clears the list. Entries from an earlier file therefore sit in front of the new one, and index 0 is no longer the loaded file as the comment claims. C.UndoButtonEnabled is also never reset, so undo stays live from the prior session. I clear the list before adding and set UndoButtonEnabled to false. The outer condition has no else branch, so when it fails, C.IsWorking stays true and MainView1.OverlayGrid stays visible. I add an else that resets both. I also set the panel's DataContext inside the Background-priority dispatcher callback, right after the panel is added to Mp3Grid, rather than in the initializer. That way bindings probably resolve only once the panel is in the tree.

Undo in the view model also has to change. It should remove the undone entry so the list matches ListIndex, since later edits probably append. SoundEngine.OpenFile should carry over the previous stream's volume, using full volume when nothing was open. Tests should check three things: a second load leaves exactly one path and undo disabled; a skipped load hides the overlay; and undo shortens the list while keeping the volume.